Customer-entered name and address values go into the Payflow request as plain NAME=value pairs. When a value has a character that Payflow's name-value format treats as special, such as an ampersand or an equals sign, it breaks the request. "Smith & Sons" in the street field is one example. Such payments are rejected or the fields get garbled. These free-text fields should reach Payflow intact, whatever characters or non-ASCII letters they contain, so legitimate customers can complete checkout.

Right now the recurring-billing request is built by appending literal strings such as "&FIRSTNAME=" plus the trimmed textbox text. The same goes for LASTNAME, STREET, the free-text STATE, CITY and ZIP. Nothing escapes or delimits the values, so an '&' or '=' typed by the user splits the pair and the gateway parses it wrongly. Payflow lets a parameter carry its length in brackets after the name, NAME[len]=value, and then it reads exactly that many bytes as the value. I'll add a small static helper that writes that form, using Encoding.UTF8.GetByteCount so multibyte characters count as bytes, not chars. It maps a null value to an empty string, giving a [0] length. I prefer this to URL-encoding because the bracket syntax is Payflow's own mechanism for special characters.

I'll apply it only to fields users type freely. EXPDATE, ACCT and CVV2 stay as they are, and so do the STATE value from the dropdown, COUNTRY, TENDER and START, since those values are controlled or expected to be numeric. The other payment page builds the same kind of request and needs the same helper, with EMAIL wrapped as well. MaskSecrets splits on '&', and so does the later log handling, so both probably still need a look, since an '&' inside a length-tagged value would split there too. A test should check that "A&B=C" comes out as "&STREET[5]=A&B=C", and that a non-ASCII name gets its UTF-8 byte length.